When a web page is rendered with header HTML onto a page that already has text in the header band, the artifact marking added to the page content opens more marked-content sequences than it closes. Every opened sequence should be closed, so the content stream stays well-formed for tagged-PDF readers and validators.

In the Docling code, both opening strings start two marked-content sequences each. BMC is "/Artifact BMC" followed by an "/Artifact<</Type /Pagination >>BDC", and BMC2 pairs an "/Artifact BMC" with a Layout BDC. The closing string EMC holds only a single "EMC". Every range wrapped this way therefore leaves one sequence open. The stream then ends unbalanced, and any marked content that follows is probably nested wrongly.

One fix would be to open only one sequence, dropping either the plain BMC or the typed BDC. But the typed BDC carries the Pagination/Layout distinction, and I'd rather not change what readers see. Making the closing string emit two EMC operators matches both opening strings, since each opens exactly two. The closing text is still one string, so the backwards, EMC-before-opening insertion order described in the comment stays valid. The test should draw text into the header band of a fresh page and then call ReadHtml with HeaderHtml set. It should check that "/Artifact BMC" appears exactly once and that the EMC count equals the combined BMC and BDC count.